The parts shop menu loads its icon sprites with a generic Resources.Load call that already returns Sprite, yet it still casts the result with "as Sprite". The cast adds noise and can draw redundant-cast warnings. Please tidy this up without changing what the icons show.

In UI_MainMenu_MenuShopBuyParts, two places set an icon's Image sprite. One is for a slot with a part, loading "Image/パーツ_" plus parts.imageName. The other is for an empty slot, loading "Image/カーソル". Both call Resources.Load<Sprite>, which is already typed as Sprite, and then apply "as Sprite" again. That cast does nothing at runtime. If the asset is missing, the generic load returns null, and the cast passes that same null through. So behaviour stays the same whether the asset exists or not.

I could have switched to the non-generic Resources.Load with an explicit cast. The generic form is clearer, though, so I am dropping only the trailing cast at both sites. Nothing else in the file relies on it. A test, or a quick look in the editor, should confirm that part icons still show their images and that empty slots still show the cursor sprite.